The information-screen test currently reaches InfomationScene by jumping straight to the scene from a separate, ad-hoc route. It never walks the real path a player takes from the map. The test should instead start from the same map state the map tests use and open the screen through the map's own menu button. That way it checks the real navigation, not a shortcut.

The map test class builds its player routes as private static arrays. ToMissions takes a new game through the prologue to mission select, and ToMap goes on to pick Ms101, read its scenario and dismiss the map's cut-ins. The extra tests keep their own route, ToMission, and force the information screen with a "scene InfomationScene" step. So that test never checks that the map's Infomation button leads there. I want it to reuse the exact map-arrival sequence, not a second copy that can drift. The simplest way is to make ToMissions and ToMap internal so other test classes in the assembly can spread them. I prefer that to duplicating the steps or moving them into a shared helper class.

The information test then spreads MapTests.ToMap and clicks MapScene/BottomCanvas/menu/Infomation. Its lookup also has to change: it finds the shown state by the Infomation menu entry rather than by a "loaded InfomationScene" line, since the screen is no longer loaded directly. The test should still assert that Infomation shows as off, that Command is a button, and that the last state is back on MapScene.